Deleting an image link from a news article currently also deletes the underlying image file record, the stored file and its "_1" thumbnail. This happens even when the image was uploaded for another article or is still linked elsewhere, which breaks those other articles. Only the link should be removed in that case. Separately, the related-items merge can add the same relation more than once; each should appear only once.

Delete2 looks up the ResourceImagesFiles row for the NewsImage being removed and deletes the NewsImage link. Then, whenever that row exists, it deletes the file record, the stored file and its "_1" thumbnail. That is only correct when the image belongs solely to this article. A file whose NewsId points to a different article, or one that other NewsImage rows still reference, gets destroyed anyway. I'll keep unconditional deletion of the link. The file cleanup will run only when mData.NewsId equals the current Id and no NewsImage still references that ResourceImagesFilesId. The link deletion is a bulk Delete that probably runs right away, so the Any check should see the remaining links. That ordering still needs a look. Errors stay log-only and the table reloads either way, and the doc comment has to describe the new rule.

The merge loop further down only checks aData before adding an item from JoinResult. If JoinResult holds the same RelationId twice, both copies land in resultdate. I'll also skip items whose RelationId is already in resultdate.

Tests should cover three cases. Deleting a link to a file owned by another article leaves that file intact. Deleting one of two links to a shared file leaves the file. Deleting the only link to an own upload removes the record and the files. A JoinResult with duplicate RelationIds should add each RelationId once.